When the Intervalograms view first opens, none of the parameter checkboxes are ticked, so the user has to pick the series to plot by hand every time. Total power, LF, HF and stress index should be selected by default, giving a useful view right away.

The layout code places checkBoxMx, checkBoxInd, checkBoxAge and the other parameter checkboxes with Put in the Intervalograms area, but it never sets their Checked state. So they probably all start unchecked, and the plot or table that depends on them starts empty until the user ticks something. I want checkBoxTP, checkBoxLF, checkBoxHF and checkBoxInd to start checked. Those are the usual core HRV measures, while MxDMn and Age stay optional.

The simplest place to do this is right after the Put calls, before any handlers or data loading run. Setting Checked may fire CheckedChanged if handlers are already attached at that point. I still need to check whether such a handler redraws before a recording is loaded and whether it copes with no data. A test should open the view and confirm those four boxes are checked and the other boxes are not.